After a saved scan is loaded into a fresh main control, the folder tree appears correctly, but we have no check that the loaded scan's items can still be exported. The test should prove that recovering a checked folder from a loaded scan writes a complete PST, so loading cannot silently break saving.

The test builds a second control, calls `Init` with the loaded reader object, and asserts that the folder tree paths match the original and that `FrmMain.pstReaderGenericObj` is that same object. That only proves the tree was rebuilt. It says nothing about whether the nodes still map to real items. A loaded scan could show the right folders while export from them fails or writes nothing, and the test would still pass.

I will extend the test to drive a real export from the shown control. It has to create its handle with `CreateControl` and hook `Status` into `m_objStatus`. Then it checks the "Drafts" node, clears the earlier status entries and calls `RecoverAs(1, …)` to a "loaded.pst" under `m_strTemp`. Because the export runs in the background, I will `Pump` until a status reports 100 percent. Then I assert that the last message is "Export completed successfully." and that the output's XML holds 6 `Item` elements. That count probably depends on the test fixture's Drafts contents, so I need to check it against the fixture.